Every test class resets the connection pools by calling Npgsql.NpgsqlConnection.ClearAllPools before it starts a session, because each test drops and remakes its databases. This pool-clearing is copied across many files and easy to forget in a new test class. Each test should get fresh databases without any of its own pool handling.

At present the Start and Open helpers in ToolsTests call Npgsql.NpgsqlConnection.ClearAllPools before Session.Start or Session.Open. ListingTests does the same in its constructor. MenuToolsTests and LoginTests have constructors that exist only to make that call. The comments give the reason: each test drops and remakes its databases, and that ends the pooled connections to the old ones. The need is real, but the fix lives in every caller. Any test that forgets the call probably fails on a stale pooled connection.

I want to move the pool clearing to the place where the databases are dropped and remade, probably inside the session setup, and take it out of every test class. The code that Session.Start and Session.Open rely on still needs a look to confirm it clears the pools before it reconnects. Other test files may call ClearAllPools in the same way and should be cleaned up too. I will also shorten the summary on Start so it no longer mentions pooled connections. A test should run two sessions one after another with no manual clearing, and the second one should connect without a terminated-connection error.